The tag bar reordering test is flaky. It only works when the tag bar list holds exactly Alpha and Beta, with Alpha selected. If the user configuration already has other tags, or the selection starts somewhere else, the test never moves anything. Its final check of the whole toolbar order then fails too. The test should reliably move Beta above Alpha and verify just that, whatever other tags are present.

Right now the dialog answer callback only acts when the ListBoxControl has exactly two items and SelectedIndex is 0. In that case it selects index 1 and presses simpleButtonUp. Both conditions assume a clean configuration holding only the two tags the test adds. Any extra tag from earlier state, or a different starting selection, sends every call to the else branch. The reorder never happens. The final assertion then compares the entire ToolBarTags.Datasource to { "Beta", "Alpha" }, which also breaks as soon as another tag is present.

My plan is to find Beta by name and not by position. I'll cast the items to BarTag and use FindIndex on Item.Name == "Beta". To make sure the move happens only once, I'll keep a movedUp flag and set it from the result of AddinHost.Press. That way a failed press lets a later call try again, and I don't need to count items. The assertion should then filter the datasource down to Alpha and Beta and check that their relative order is Beta then Alpha. This pins down what the feature should do, not incidental state. One edge case is Beta being missing, where FindIndex returns -1. I expect the earlier Tags.Add to rule that out, but it still needs a check.